The client cannot yet run procedures or react to what the server sends while they run. Code that runs a procedure needs a shared place to learn whether the client is connected and in which session, and to reach the user interface thread. It also needs to know which procedures are running on the client and how many were handed to the server, and which server the client was started for. Screens and the "procedure running" window need to hear when that changes, and that window must be closable from elsewhere. When the server says a database's data dictionary changed, the client should drop its copy and load it again.

The client context already holds the per-client state: available databases, screen hashes, folder access rights, the current capsule, and a cache of data dictionaries by database name guarded by DDLock. It has nothing about connection, session or procedures, and a dictionary, once loaded, stays cached. The mailbox checker and procedure runners, which are coming in alongside, need all of this in one place that both the UI and background threads can reach through BoardContext.Current.

I am putting the state here rather than passing it through each runner, because the tests set it up directly on the context. They set UIDispatcher, IsConnected, SessionID, and the polling delay on the mailbox checker. So I add IsConnected and SessionID as plain properties, plus a UIDispatcher. The class keeps WPF values as object so it loads where WPF does not run. Dispatcher comes from System.Windows.Threading, not the windowing layer, so typing it directly seems acceptable, though I should confirm the non-WPF hosts still load. The running procedures go into one readonly ProcedureRunnersContext exposed through a getter, so no caller can swap it out. That class does its own locking around its dictionary.

For the procedure window I raise events rather than hold a reference to the window. ProcedureRunnersChanged tells listeners that runners started or stopped, on the client or the server. ProcedureRunningWindowClosing is what the window subscribes to, so the context never needs the window's type. Both notifiers copy the handler to a local before the null check, so an unsubscribe on another thread cannot race the call. GetCurrentHostDescription builds a HostDescription from StartupParameters.Host and uses the host as the title too, since there is no separate title to give.

For data dictionaries I add two methods. One removes a database's entry, so the next request loads it again. The other returns the loaded pairs as a list copied under DDLock, so callers can go through them without holding the lock or tripping over a concurrent change. Removing a name that was never loaded is harmless, because Dictionary.Remove just returns false.

Other pieces change with this. There is the background worker that raises its completion in the starting synchronization context, the runner registry, and the mailbox handling that calls these methods. A test should pin down the dictionary case: after a new-data-dictionary message for a database, that dictionary is removed and loaded again. Tests should also check that runners registered and removed are reflected in the counts, and that ProcedureRunnersChanged fires when they change.